The column setup loop in the grid control under Valnenix.Controls names its loop variable just `v`. This loop builds each grid column from its list column description. It handles image versus text types, computes missing widths, and sets width, visibility, name and header text. A one-letter name makes this longer body harder to read and review, especially where the computed width is written back onto the description. Please give the loop variable a descriptive name. Nothing about how columns are created, sized or shown should change.

The loop walks `listColumns` as `IListColumn v` and reads `v` all through a fairly long body. It checks `v.ColumnType` against `ListColumnType.Image` to choose between an image cell and a text box cell. It fills in `v.Width` when that is null. For image columns it does so only when `columnImageList` is set, using the image width plus `SORT_GLYPH_WIDTH`. For text columns it measures `v.DisplayName` in the header font. At the end it copies width, visibility, name and display name onto the new `DataGridViewColumn`. Some of those lines assign back to the description, so at a glance it is easy to lose track of whether `v` is the source description or the grid column. The grid column is `newCol`, and `v` says nothing.

I want to rename the variable to `listColumn`. That matches its type, `IListColumn`, and sets it apart from both the collection `listColumns` and the grid column `newCol`. I considered names like `column` or `col`, but they read too close to `newCol` and to `this.Columns`. `listColumn` makes it plain on every line which object is the input description and which is the built column. It is a local rename only, and every use sits inside this loop body, so I change every use there and nothing outside.

Behaviour has to stay exactly the same. Both paths keep their conditions: image columns get a computed width only when `Width` is null and an image list exists, and text columns only when `Width` is null. Both still write the computed width back to the description, so the next setup reuses it. A column that still has no width keeps the grid's default through the `??` fallback. The `using` block around `CreateGraphics` stays as it is. The guard before the loop, which logs and returns when there are no list columns, stays as it is too. I need to make sure the new name does not shadow a field or another local named `listColumn` in the enclosing method. I also need to check I have not missed an occurrence, since any stray `v` would no longer compile.

A rename needs no new test. Existing coverage of column setup, if there is any, should pass unchanged. Such tests would pin down that image and text columns get the right cell types, that widths are computed and written back only when missing, and that name, header text and visibility carry through.